When the XML validator rebuilds input, CDATA sections and significant whitespace are not carried into the output the way ordinary text and whitespace are. Their content should survive as plain text and whitespace. Also, an element that already has its own rel attribute should be recognised as having one, so rel is not handled twice.

The copy loop walks the input nodes and rebuilds them in `xml`. Text is imported directly and only `XmlNodeType.Whitespace` is handled as whitespace. A CDATA node or a `SignificantWhitespace` node therefore matches none of those branches and probably ends up in whatever fallback the method has, so its content is lost or handled wrongly. For CDATA I want to create a text node from `inputNode.Value` rather than import the CDATA node itself. That keeps the content but drops the CDATA wrapper, so the output holds only ordinary text nodes. Significant whitespace can simply go through the same import as ordinary whitespace.

In the attribute branch, allowed attributes are lowercased and copied, but the `relInAttributes` flag is never set from the input. The code that reads this flag probably adds or adjusts rel later, so a user-supplied rel needs to set it, and I should check that. Tests should cover CDATA content becoming escaped text, preserved significant whitespace, and an element with uppercase REL ending up with a single rel.